At start-up the application shows the splash screen and then closes it, but the main screen with the device tree, pages and menus never appears after it. The main screen should open once start-up work is done, with the splash closing only after that. An error raised during start-up, before any main screen exists, should still produce the plain error message rather than failing inside the error handler.

Today `App` creates its `SplashWindow` in a field initializer, so a window object exists even when the mutex check finds another instance and calls `Shutdown(1)`. Start-up then shows the splash, sets up `ConetManager`, hooks the unhandled-exception handlers and calls `CloseSplash()`, but nothing in these lines opens a main window. I'll create the splash only after the mutex check passes. Then I'll create a `MainWindow`, assign it to `Application.MainWindow`, show it, and only after that close the splash. Probably this also keeps the splash from being the last open window when it closes, which could otherwise end the app under the default shutdown mode.

`ShowExceptionMessageDialog` casts `App.Current.MainWindow.DataContext` to `MainWindowVm` and compares it with null. That throws when `MainWindow` itself is null, which is the normal state during start-up. It also throws if the DataContext is some other type. I'll replace the cast with a null-conditional type test, so any missing window or view model falls back to the plain `MessageBox`. Tests should cover three things. A second instance exits without creating a splash. Normal start-up leaves a visible main window after the splash closes. An exception thrown before the main window exists shows the plain message without a secondary exception.